In CFrameRouteUARTCmd, the comment explaining that the ROUTE values are the low three bits of the configuration, with 1 and 7 left unnamed, sits on the configuration constants class. That leaves two summaries stacked there, and the enum it describes has none. Each doc comment should sit on the member it describes so IntelliSense and generated docs read correctly.

Right now the nested constants class holding STANDBY and TERMINAL carries two consecutive summary blocks. The first says the values are the low three bits of the configuration and that 1 and 7 are not named. The second explains the configurations the program sends. The first one clearly belongs to the ROUTE enum that follows, which starts with UART = 0 and has no doc comment. Doubled summary tags on one member are malformed XML documentation, and tooling will probably keep only one of them or warn.

The fix is just to move that first summary down so it sits directly above ROUTE. The constants class keeps only its own description of STANDBY and TERMINAL. I'm not rewording either comment, because the text is already accurate. Nothing else in the class changes and no behaviour is affected. The only thing worth checking is that a documentation build no longer reports a duplicate summary.